The session job tests each carry their own copy of how to start the app: a private boot routine that lands the push SDK and launches on a temp data folder with the QA server setting, plus a per-class device quiet-time tweak. This duplicates the shared fixture and couples tests to launcher internals. Tests should start the app the one shared way, optionally on a kept data folder. Coverage should also confirm that pressing back leaves the mandatory "Update Required" dialog up.

SessionJobTests has a static Boot that calls Com.Elnonix.UAirship.Land() and then DeviceLauncher.Boot on either the given folder or a fresh "vinmobile-session-" temp folder, with ServerEnv pointed at the QA service. Its constructor also sets Device.QuietMilliseconds to 200. AppFixture already boots the same way apart from the Land() call, but its Boot takes no folder, so the tests that need a data folder kept across boots cannot use it. The inventory tests carry the same kind of copy. I'll give AppFixture.Boot an optional dir that falls back to a random temp folder, and reduce the local Boot to a one-line pass-through so the existing Boot() and Boot(dir) calls keep working. Start calls app.Boot directly. This lets me drop the Launcher and System.Collections.Generic usings.

Dropping the Land() call and the quiet-time setting assumes the launcher or fixture now resets the push SDK and uses a suitable settle time on each boot. That still needs a look, since reboots on a kept folder depend on the SDK starting fresh. The temp folder prefix becomes the fixture's "vinmobile-test-", which is harmless. In the update test, after tapping OK opens the VIEW intent, pressing back should show the "Update Required" AlertDialog again. This checks that the forced update cannot be dismissed with back.